The ONIX completeness checks compare `IdCategorie` against the bare literal 57 to mean "downloadable digital file". Readers have to know what 57 stands for, and the same magic number is repeated across several helpers. The check should state its meaning by name, with the same behaviour.

Right now the first completeness check in this helper rejects a product with `FichierONIXTypeRejet.PasDeFormat` when `IdCategorie == 57` and `IdFormatFichier` is null. It runs before the usage and market checks, so its order decides which rejection a product with several gaps reports. The literal 57 says nothing about what the category is. Most of the sibling helpers repeat the same test and return 8 instead. Another tests 59 in place of 57 and also hard-codes the WORLD country id 74. I'll swap 57 for the named category constant, `Constants.DescriptionPhysique.Categorie.IdFichierNumeriqueATelecharger`, rather than add a local const in each file. A shared definition keeps every helper in step.

The constant has to resolve to 57. Otherwise products would silently stop being rejected or start being rejected. The check order and the nullable comparison stay the same. A test should pin this down: category 57 with no format yields `PasDeFormat`, and a non-57 category falls through to the later checks. Other helpers change alongside this one.